In the import dialog, the bottom bar looks broken. The buttons such as "match all" stack on top of each other, and the badges pile up in a column on top of the status text. The buttons and the badges should each sit in a row, with the status on the left and the badges on the right.

Both bar StackPanels in ImportDialog, the one holding matchAllButton and the badges panel, set only the "DialogBarContainer" class and no Orientation. An Avalonia StackPanel defaults to vertical, so their children stack. The badges panel then goes into a Grid without a Grid.SetColumn call. That puts it in column 0, the same cell as the status, so the two draw over each other. I could push orientation into the DialogBarContainer style, but that class is also put on the Grid, and what the style sets today still needs a look. Setting Orientation.Horizontal directly on each StackPanel keeps the fix local and obvious.

For the row, I call Grid.SetColumn(badges, 1) and add a comment: the status takes the free width and the badges take only what they need. This only works if the Grid's column definitions are a star column and then an auto column. I have to check that, and add them if they are missing. A long status should trim rather than push the badges off the edge. This is layout, so it is mostly a visual check. A headless test could still pin the badges to column 1 and both panels to horizontal.